The check that a local DateTime gives the right Unix timestamp in the foundation tests proves little on machines whose local zone is UTC, such as most CI runners. There, converting to local time changes nothing, so a helper that ignores the offset would still pass. The test should force a zone that is offset from UTC, so that it catches real conversion mistakes on any machine.

Today the assertion builds midnight on 2 January 1970 UTC, calls ToLocalTime, and expects Helper.UnixTimestampFromDateTime to return 86400. Whether that tests anything depends on the host's zone. Under UTC, ToLocalTime hands back the same wall-clock value, and a helper that treats a Local DateTime as UTC looks correct. Only on a developer box in a non-zero offset would the bug show. I want the outcome to be fixed rather than left to the environment. Setting TZ to a zone with a known non-zero offset, such as Europe/Berlin, and then calling TimeZoneInfo.ClearCachedData makes .NET reread the local zone, so ToLocalTime really does shift the hour.

This is process-wide state, so I save the old TZ value and restore it in a finally block, clearing the cache again so later tests see the real zone. Restoring a null value unsets the variable, which is what I want if it was unset before. Setting TZ probably has no effect on Windows, where the local zone comes from the OS, so the check just falls back to its current behaviour there. Tests running in parallel could see the temporary zone, which I accept for a short window. The assertion itself stays the same. It still pins down that a Local DateTime is measured as the absolute moment it represents, giving 86400.